The HomeScreen and the edit views have no shared, named set of values for device parameters such as operating mode, AMI ventilation level, language and room sensor. Each view has to rely on raw numbers. We need one place that defines these value ranges, so displays stay consistent and readable. The feature list also needs a clear end marker.

The Enums container already groups feature flags (the GALVAVAN_G3_FEAT_* entries) and the overview and main-view element lists, but nothing describes the values a parameter can take. I'm adding a "Wertebereiche" region holding four enums: Wet_Betriebsart (AUS through NOTFALL), Wet_AmiLuftstufe (Aus, Feuchteschutz, Reduziert, Nenn, Intensiv), Wet_Sprache and Wet_Raumfuehler. I keep them beside the other enums rather than in each view, so HomeScreen and the EditViews read the same definitions. Member order sets the implicit values starting at 0, so the order has to match the numbers the device actually sends. I still need to check that against the parameter documentation, and probably also the casing, which differs between the ventilation enum and the others.

I'm also adding GALVAVAN_A_FEAT_ENDE as a sentinel after GALVAVAN_G3_FEAT_OFEN_GEREGELT_AKTIV. I append it rather than insert it, so existing feature values don't shift. The views that consume the new enums still need a look. A test should pin each enum member to its expected integer and confirm the sentinel comes after the last real feature.